When an extended-status load finishes, the dialog always reports completion as if no errors happened, even when the loader hit errors. The completion handling should reflect the loader's actual error count, so users can see when a run finished with errors rather than cleanly.

At present ExtStatusTlEvent passes every TLEventObj to SetAutoModeMessage. Inside that method's Select Case, the ETOperationComplete branch calls ExtLoaderComplete(False, eo.Message). That False is hard-coded, so the error flag is never set for a finished operation. The completion event carries a TNETLoader.CompleteStatus in EventTypeData, and its errorCount is what should decide this.

I'm moving completion handling into ExtStatusTlEvent. There I check for ETOperationComplete, cast EventTypeData to CompleteStatus and call ExtLoaderComplete with errorCount <> 0. Every other event still goes through SetAutoModeMessage, and I take the old branch out of its Select Case. The cast assumes the loader always fills EventTypeData with a CompleteStatus on completion. That needs a look, because a Nothing or a different type there would fail. A test should show that a completion with a nonzero errorCount reports errors, and that a zero count reports a clean finish.